Two comments in the menu code are worded in ways that can mislead readers. One in the achievement popup reads as if the light's size were squared arithmetically. The one in the after-win star block reads as if the sizes list were separate from objects. Both should state plainly what the code does.

In the achievement popup, the dimmer's `sizeInMeters` is set from `sizes[0]`. The comment calls that value "the larger screen side squared," which sounds like side times side. What it means is a square whose width is the larger screen side, and that is why the dimmer still covers the screen while the light is scaled down. I'm rewording it to say so. In `AfterWinMenu`, star images go into `objects` only for the stars earned, and three or more shows all three. The comment says `objects` and "the captured sizes list" differ in length from level to level. That phrasing hints at an independent list. As I read it, the sizes are probably captured from `objects`, so their length simply follows it. I'm rewording the comment to make that tie explicit. I'll check the capture site to confirm before settling on the wording.

I'm only touching comments because nothing in the behaviour is wrong. This is about stopping a maintainer from misreading the sizing or the list lengths and "fixing" correct code. No logic, layers, positions or star thresholds change, so there is nothing new for a test to pin down.